The parsing code in WCGShopGridUnlockNum names its split results `array` and `array2`. A reader cannot tell which holds the ';'-separated pairs and which holds the ':'-separated fields of one pair. The local names should say what each holds, and parsing behaviour must stay exactly the same.

The method splits `_str` on ';' into pairs and loops over them. It splits each pair on ':' and skips any pair with fewer than two fields. From the rest it builds a WCGShopGridUnlockNum, with `min_level` from the first field and `grid_num` from the second, both through int.Parse. The problem is only readability, because `array` and `array2` say nothing about their contents. I am renaming them to `pairs` and `fields`, which matches the comment already there about skipped pairs. The sibling parsers WCGAddBuffInfo, WCGHeroReliveInfo and WCGCommonItemData are being cleaned the same way, so the ':'-split names stay consistent as `fields` across the config readers.

This is a pure rename. The split characters, the length check, the parse calls and whatever error handling wraps the object creation all stay the same. The risk is a missed reference, so every use inside the loop has to change together, and the compiler will catch any that are left behind. An existing test for this parser should still pass without edits. If there isn't one, it is worth adding one that pins down two things: "1:3;5:4" yields two entries with the right min_level and grid_num values, and a pair without a ':' is skipped.